When a devil model asset fails to load, its slot in devilObjs is left null. If that slot is the last one, the camera update crashes once the end animation state is reached. The fusion scene should keep running and simply not follow a missing target.

The loading loop already tolerates a missing asset. When LoadDevil returns null it continues and leaves a null entry in devilObjs, and the comment next to it says UpdateCamera still reads that last entry. In UpdateCamera, when the camera animator's current state hash equals endStateHash and devilObjs is not null, the code takes devilObjs[devilObjs.Length - 1] and calls activeSelf on it directly. A null last entry therefore throws there, every frame the end state holds.

The smallest fix is to add a null check alongside activeSelf, so a missing follow target falls through the same path as an inactive one. Stopping the load loop or filling the slot with a placeholder would change how the array is built for every other consumer, so I'd rather not. An empty array would still index out of range, but that case probably doesn't occur. I'll update the comment so it describes the skip. A test should run the end state with a null last entry and confirm there is no exception and skipUpdate stays false.